Minions misbehave in several unrelated ways. Units with an Interrupt animator parameter never play their interrupt animation. Melee units give up better spots around their target when they are still far from it and keep them once they are already close. The ally-blocking line check looks at the wrong layers. Units with a separate rotation pivot turn strangely. Minions without a nav obstacle throw errors when their stats are applied. Shoved minions travel toward the unclamped shove position even though the shove time is scaled to the clamped one. All of these should behave correctly.

The animator capability flags are filled in Awake by checking whether the animator declares a parameter with a given hash. Stun, Frozen, RideOver, HookBegin and the others are set this way, but Interrupt is never assigned. So anything gated on it probably never triggers the interrupt animation. I'll set it with the same FirstOrDefault lookup against AnimParameter.Interrupt, matching its neighbours. I'd rather keep that pattern than read parameters lazily at the trigger site.

The melee ticket logic decides whether to keep a newly reserved spot near the target. The first clause drops it when the previous ticket was strictly closer than the new one, which is fine. The second clause drops it when the unit's own squared distance to the target is greater than or equal to the new spot's squared distance. That is backwards: it throws away the spot exactly when the unit is farther out and needs it, and keeps it when the unit is already closer. I'll flip that comparison to strictly less than and fix the comment, which currently states the wrong rule. When the two distances are equal, the new spot is now kept. That seems right, since moving costs nothing extra.

The Linecast passes gameObject.layer directly as the layer mask. That value is a layer index, not a bitmask, so the cast hits an essentially arbitrary set of layers. Shifting it into a mask, 1 << gameObject.layer, makes the cast test the minion's own layer, which is what the collision branch after it assumes.

In the facing code, RotateTowards starts from transform.rotation but writes the result to rotatePivot.rotation. When no pivot is configured, Awake makes them the same transform, so nothing breaks. With a real child pivot, every frame restarts from the root's orientation, and the pivot never accumulates the turn or snaps inconsistently. Measuring from rotatePivot.rotation keeps input and output on the same transform. The alternative, rotating the root, would break setups that rely on the pivot being the thing that turns.

When stats are applied, obstacle.radius is written unconditionally. A minion prefab without a NavMeshObstacle throws there, and the agent radius and speed lines after it never run. I'll guard only the obstacle write with Unity's implicit null check, so the agent still gets its radius, speed and originalSpeed. The agent itself probably also deserves a look, but I'll leave it as is for now.

For shoves, the time is already scaled by the ratio of the clamped travel to the requested travel. The arrival point, however, is built from args.position, so the minion covers the full distance in the shortened time and can overshoot the clamp bounds. Using clampedPos for GetPosition makes distance and time consistent. When args.position equals model.posx, that ratio divides by zero, but that edge is already present and untouched here.

Tests should check that an animator with an Interrupt parameter sets the flag. A unit nearer the target than a new ticket should release it, and one farther away should keep it. A pivot-rotated minion should converge on the desired heading. Applying stats without an obstacle should not throw. A clamped shove should end at the clamped lane position.